In the grid's outline click-area calculation, the local variable that holds the outline indent per level is named `indAuf`. The name is unclear to readers and does not say what it holds. It should get a clear English name so the code is easier to maintain. Behaviour must not change.

In the block that handles outline cells, the code first reads `Outline.Indent` into a local called `indAuf`. When `Cols[col].OutlineMode` is set, it multiplies that value by the row's outline level to offset `r.X`. When `Rows[row].OutlineMode` is set instead, it applies the same offset to `r.Y`. The value is simply the indent per level, and the abbreviation hides that. Anyone reading the hit-box math has to look back to learn what it means. I rename it to `indent`, which matches the property it comes from.

The local is scoped to this `if` block and is used only in the two offset expressions, so only those three spots change. This is a pure rename. The arithmetic, the padding and offset terms, and the branch order stay the same, so no test needs to change. Existing click-area tests for row and column outline modes should still pass unchanged. I could inline `Outline.Indent` at both uses, but keeping a named local keeps the formulas short.